The player controller in playerScript carries some clumsy local declarations that make it harder to read. In the touch loop, a vector is default-initialized and then immediately overwritten. In PlayerControl, the pad input is declared early and assigned later. There is also a boolean local that is always true and is used only in the parent-velocity check. I want these cleaned up so the intent reads directly. The game's behaviour must stay exactly the same, including the 75% carry-speed rule for unParentable parents.

Right now the touch loop declares `pos` as `default(Vector2)` and then assigns `Input.touches[l].position` on the very next line. PlayerControl does the same with `padInput`: it is declared as `default(float)`, `gameController.CDetDebounce` is set to false, and only then is `padInput` assigned from JoypadMotion or DigitalJoypadMotion. Neither default value is ever read, so I can fold each declaration into its assignment. Moving the `padInput` declaration below the debounce line changes nothing, because the debounce line doesn't touch it.

The local `flag` in PlayerControl is set to true and never reassigned anywhere in the method. Its only use is the comparison `currentParentPS.unParentable == flag`. It is only readable if you already know it's always true, and the explanatory comment above it refers to it by name. I'll compare against the literal `true` and update the comment to match. I'm keeping the explicit `== true` instead of reducing it to the bare boolean. The comment is worded around "comparing with true", and leaving that form keeps the change minimal. The short-circuit on `unParentable` is untouched, so `currentParentPS` is still only dereferenced when the player itself isn't unParentable.

This is purely a behaviour-preserving tidy-up. Nothing else references these locals, so there are no other files to update. If anything is tested, it should pin down that a jump-button touch still registers with y flipped against Screen.height. It should also check that zero pad input still zeroes `intendedMovement.x`, and that a carried character under an unParentable parent still gets 0.75 of the parent's horizontal velocity.